The developer sample page for a normal user should read its permission list from the same `deb` source that the other developer sample page uses, not from its own `_crs` field. Its class name should also match the page it belongs to. Both pages should then show the same permissions for the same principal.

Today `OnParametersSetAsync` on this page calls the base method and then forces `OrgCode` to "ixnevia". It asks `ClientSecurity.GetSecurityInfo` for `_crs` only when `_crs` is not null, and falls back to an empty list when the security info is null. The other developer page builds its list from `User` in the same way. The two pages key off different values, and it is unclear what `_crs` is meant to hold. I am moving both pages to `deb`, so they pull permissions for one shared principal. The class also becomes `SampleNormalUser`, which probably has to match the razor markup half of this partial class. Otherwise the two halves no longer join.

The null handling stays as it is. When `deb` is null, the list keeps its last value, which is empty at first, and a null security info still gives an empty list. I still need to check that `deb` is actually available to this class. I also need to find any leftover uses of `_crs` or the old class name, in the markup and elsewhere. A test should confirm that a non-null `deb` fills `_permissions` from its security info, that a null security info gives an empty list, and that `OrgCode` ends up as "ixnevia".